When a portal is given by its own address, such as a path under a host, and the address has no "/rest" or "/sharing" segment, the server context falls back to scheme and host only. The path is lost. Credentials and tokens then get matched against the wrong server. The context should keep the full address.

GetServerContext cuts the URL at "/rest" for a server or at "/sharing" for a portal. When neither marker is present, it rebuilds an absolute URI from only SchemeAndServer plus UserInfo. A portal hosted under a path therefore resolves to the bare host. Two portals on the same host would then share a context, and a credential stored for the portal would be looked up under a different key than the one it was issued for. The fix is to return the address itself. For an absolute URI I build a new Uri from url, the same string the marker searches already use. A relative URI still comes back unchanged. I do not try to guess a deeper path, because the address the caller gave is the best evidence of where the portal lives.

One edge case is a trailing slash, since a "/portal" address and a "/portal/" address could then differ. The credential side probably needs to trim that slash so the appended "/sharing/..." paths get a single slash, and the other code that builds ServerUri should be checked for this. Whether url still carries a query or fragment depends on how it is computed, which needs a look. A test should sign in through OAuth to an https portal at a path and check that the token is issued and then used for portals/self under that path. That test should run in the AuthenticationManager collection so that shared state does not leak between tests.